When phone users load the SA_IC list, the lookup for the matching SA_SA_IC record ignores which company the user belongs to. Records with the same SA_IC_NO_P in another company can be picked up and shown. The lookup should only return records from the current user's company, so tenants' data stays separate.

Inside the loop over oaSA_IC entries, once ListSA_IC contains the entry's UPNODENUM, the code fetches an SA_SA_IC through SC<SA_SA_IC_Service>.I.GetOne. The only filter is SA_IC_NO_P equal to oaSA_IC.AD_BI_NO. Document numbers are probably not unique across companies, so GetOne can return another company's record. That record then goes into the DLOrLook and ListIC_Code check and the rest of the branch. Company_Id is already available in this scope, so the fix is to add o.COMPANY_ID == Company_Id to the predicate. That keeps the filtering in the query and avoids loading the record and checking the company afterwards.

If no record exists for this company, GetOne should return null, and the existing SA_IC != null guard skips the entry. I still need to check whether other queries in this helper, including how oaSA_IC is loaded, are scoped by company. A test should seed two companies with the same SA_IC_NO_P and assert that only the current company's record is used.